The shading setup code in the rendering core calls three internal helpers whose names give no hint of what they do. SearchView, ClearGroup and SearchSymbol actually take a shading's function or functions and sample them over a parameter range to fill in the shading's colour data. Anyone reading the axial, radial or mesh shading paths has to open each helper to understand the call. I want these helpers to have names that describe their job, covering both the single-function case and the one-function-per-component case, with behaviour left exactly as it is.

Each shading builder in this file calls SearchView. Two pass t0 and t1 from the domain. The mesh paths pass bits.componentMin[0] and bits.componentMax[0], and only when functionList.Count > 0, in which case they also set term to 1. SearchView sets shading.UseFunction to true. When functionList.Count is exactly 1 it calls ClearGroup, and otherwise it calls SearchSymbol. From the bodies, both helpers build a one-element input array and evaluate functions over the t0..t1 range. ClearGroup evaluates one function for every output component, and SearchSymbol evaluates one function per component.

None of the three names matches that behaviour. "SearchView" suggests a lookup, "ClearGroup" suggests resetting something, and "SearchSymbol" suggests a symbol table. They mislead anyone tracing why UseFunction is set or where the sampled colours come from. The logic is fine. The problem is only the naming.

I'll rename them. SearchView becomes SampleFunctions, ClearGroup becomes SampleSingleFunction, and SearchSymbol becomes SamplePerComponentFunctions. These names show the dispatch in SampleFunctions at a glance: exactly one function goes to the single-function sampler, and any other count goes to the per-component sampler. I considered merging the two helpers into one method that branches internally, but that mixes a readability fix with a structural change and makes any rendering difference harder to attribute. Keeping the signatures unchanged (GraphicShading, function or function list, double t0, double t1) keeps the change mechanical. The methods stay internal static.

One thing to keep in mind is that the else branch in SampleFunctions also catches lists with more than one entry that don't match the component count, and possibly an empty list if some caller passes one. The mesh callers guard with Count > 0, but the axial and radial callers shown here call it directly. Renaming doesn't touch any of that, so behaviour stays identical. I won't make any claims about those cases here. Because the methods are internal, other code in the assembly may call them too, and possibly tests that use InternalsVisibleTo. I need to search the whole solution for the old names and update every reference so the build doesn't break.

Since nothing changes at runtime, the useful test is a regression check. Render an axial and a radial shading with one function and with per-component functions, plus one mesh shading with a function, and compare the resulting colour tables or rasters against the output from before the rename. They should match exactly, and UseFunction should still be true afterwards.